Nothing in the test suite checks the prompt files that ship with the helper. If a scenario's prompt is missing, its metadata is malformed, or its template no longer fits the parameters the code passes in, we only find out at runtime. We need a test that loads the real prompt resources from the repository and confirms four things. Every scenario validates. An unsupported locale falls back to English. A completeness check catches missing parameters. Rendering the commit-compose prompt substitutes the values it is given. That way, breaking edits to the prompt files fail the build.

The test class already has a way to find a repository folder from the test output. FindStubDirectory walks up from AppContext.BaseDirectory, checking each parent for "stubs/agent-clis" and returning the first one that exists. Otherwise it throws a DirectoryNotFoundException with a fixed message. The prompt resources live in the repository too, under "003_CalsaBexClaudeHelper/Resources/Prompts", so I need the same upward search with a different relative path. I'll generalise it into FindRepositoryPath(params string[] parts), which combines the directory with the parts through a collection expression. FindStubDirectory then becomes a one-line call to it. The exception message is built from Path.Combine(parts), so it still names whatever path was being searched for. The alternative is to copy prompt files into the test output, but that would test copies rather than the files that actually ship, so I'd rather not.

For the loader itself I'll construct FilePromptLoaderV2 directly rather than through a host. Null loggers are enough, along with Options.Create holding a PromptOptions whose RootPath is the found folder. A bare HostingEnvironment with ContentRootPath set to the same folder covers the environment argument. Whether the loader reads RootPath, ContentRootPath or both is something I still need to check in its constructor. Pointing both at the same directory avoids depending on the answer. This requires imports for the Prompts and Prompts.Configuration namespaces, plus Microsoft.Extensions.Hosting.Internal, Logging.Abstractions and Options. The test project probably references these packages already or transitively, but the build will confirm it.

The assertions should cover the behaviour that matters. ValidateAllScenarios().IsValid must be true, so any scenario without a usable prompt fails. The test then asks for PromptScenario.AutoComposeCommit in "fr-FR" and expects Metadata.Locale to be "en-US". That pins the fallback, assuming no French prompt ships. Adding one later would intentionally change this expectation.

On parameters, ValidateCompleteness(["fileChanges"]) should report invalid because projectPath is missing. That shows the template declares more than one required parameter. Finally, FillTemplate with fileChanges and projectPath should produce text containing both "/repo" and "M src/a.cs". That proves placeholder substitution works on the real template and not just on a synthetic fixture.